The units dialog has two problems. When it opens, and again after the categories dialog is closed, the combo box shows the first category, but the list shows the units whose category id is 0. If the first category has a different id, the list and the combo box disagree.

Adding a unit also accepts a symbol that some unit in another category already uses. That produces duplicate names, which editing a unit already refuses.

Both should be fixed so the list matches the selected category and unit symbols stay unique.

In the form's setup paths the code sets cbCats.SelectedIndex to 0, which fills the list from the first category. It then calls UpdateUnits(0), which refills the list with the units whose CatID is 0. The existing comment even says "units with CatID 0". bCats_Click does the same after the categories dialog returns.

The list is correct only when the first entry in Calculator.UnitCats happens to have id 0. Changing SelectedIndex is no fix, because the index is already 0 and the list is still wrong afterwards. The fix is to pass Calculator.UnitCats[0].CatID. The comment about needing at least one category still holds. I also wrap the UnitCatsForm in a using block so the dialog is disposed.

For adding a unit, I check FindUnit(tbUnitName.Text) >= 0 before the category is read. On a hit I show Errors_NamesMustBeUnique and return. This is the same rule the edit path is meant to apply, and the check runs across all categories.

Tests should try to add a symbol that already exists, such as "км". They should assert that exactly that error appears and that only one unit with that name remains.

For the category fix, a test can reverse Calculator.UnitCats and then open the form. The list should hold exactly the first category's unit. It should hold the same unit after the categories dialog is cancelled. The test then restores the order.